The motor-type radio buttons on the drive-module properties page (gas generator, holding magnet, standard motor) all share one CheckedChanged handler named rb_MGas_CheckedChanged_1. The name is misleading: it suggests the handler belongs only to the gas-generator button, and the "_1" suffix tells a reader nothing. The handler should carry a name that says it handles the motor selection as a whole, so the code is easier to follow. Behaviour must not change. The save button handler in the Funk RWA modify dialog has the same kind of suffix and should be tidied too.

Right now rb_MGas, rb_MMag and rb_Mstd each subscribe to rb_MGas_CheckedChanged_1 in the designer initialisation. The handler checks rb_MGas.Checked || rb_MMag.Checked and, in that case, disables tBMotorlinienAbschalt and sets its value to 0. Its doc comment says the standard mode restores 100 ms power-on and 300 s shut-off. So it is really the handler for the whole motor group, and the gas-specific name with a "_1" suffix hides that. I rename it rb_Motor_CheckedChanged. That is the shortest name that fits all three buttons and follows the usual control_Event pattern.

The body stays as it is. I only rename the method and update the three subscriptions so they point to the new name. I keep one shared handler instead of splitting it into one per button. The logic depends on the combined state of the group, and splitting it would copy that logic three times. Any other place that refers to the old name, such as the designer's resx or a manual call elsewhere in the class, still needs a search. If one is missed, the project will not compile, which makes it easy to catch. While I'm at it, I give mButtonSave_Click_1 in DialogFunkRWAModify the same treatment and update its Click subscription.

No runtime behaviour changes, so a test only needs to confirm two things. Selecting each motor radio button should still toggle the shut-off trackbar and the dependent groups exactly as before. Clicking Save in the dialog should still call saveValues.